The bestiary display code has local variable names that mislead readers. In the animal display, a temporary builder object is called `object3`. A flag meaning "cannot be bought with real money" is called `locked`, which sits right next to `isLocked`, meaning "not owned". That pairing already needs a comment to tell them apart. Similar misnamings exist in the medal and medal-container scripts. The code should be readable without decoding these names, and behaviour must stay exactly the same, because this is a clarity cleanup only.

When a product is selected, `BestiaryAnimalDisplay` instantiates the "Animal_" prefab into `object3`. It asks that object's `AnimalBuilder` to spawn the bestiary animal, then destroys `object3`, while the spawned animal stays under `_spawnParent`. The name `object3` says nothing about the object's role. Calling it `builder` matches the existing comment that only the builder template is destroyed.

The worse problem is the purchase branch. `isLocked` is the negation of `IsConsumed()`. `locked` is the negation of `IsPurchasable(Currency.Fiat)`. Both feed the same `if` block, so a reader can easily swap them.

I'll rename `locked` to `notPurchasable` and rewrite its comment to describe the behaviour: an unowned animal that cannot be bought with fiat hides the lock and price and shows the chest. With the new name, the comment no longer has to explain the contrast between the two flags. Renaming `isLocked` as well would be possible, but `_lockIcon.SetActive(isLocked)` reads correctly already, so I'm leaving it. Every use of the old flag must follow the rename: the purchase button, `DisplayProgressMore`, the lock icon override and the price text.

I'm applying the same idea in the sibling scripts. In `BestiaryMedal`, `isConsumed` also includes the fiat-purchasable case, so `showHead` is the honest name. A `RectTransform` called `parent` becomes `rectTransform`. In `BestiaryMedalContainer`, `totalAnimalCount` is really the count minus one, clamped to zero, so `lastAnimalIndex` fits.

None of this changes logic. A test only needs to confirm that the display, the medal head and chest, and the page counts behave as before. That means checking a consumed animal, an unowned fiat-purchasable animal, and an unowned non-purchasable animal.